When a precision text box or an extend checkbox raises its event, the control looks up the list item by the index in the sender's command argument. If that index does not point at an existing item, the event fails instead of reaching handlers. Handlers should still receive the command, with an empty argument when the item cannot be found.

Both the TxtPrecision_TextChanged and ChkExtend_CheckedChanged paths convert the sender's CommandArgument with Convert.ToInt32 and index straight into ExtendListItem. If the list has fewer entries than the index, for example because the items were rebuilt between render and postback, the indexer probably throws before OnExtendCheckBoxListCommand runs. The nearby comments promise an empty string argument only when the command argument is empty, not when an index points at no item.

I will route both lookups through a single helper, GetExtendListItem, in this file. It returns the item when the index is in range and an empty string otherwise. One helper keeps both handlers consistent, rather than repeating bounds checks inline. The helper still needs to decide how to treat a negative index and a null or missing list. A non-numeric CommandArgument still fails inside Convert.ToInt32, which stays unchanged. Tests should cover a valid index, an index equal to the count, and a negative index for both events, and check the command name and argument that handlers receive.